The Brasatec connection-state enum has renamed its members. The old names (csConnected, CONNECTION_STATE_CONNECTED) no longer exist, so the driver wrappers and calibration code that check whether the sensor is connected no longer compile. Every connection guard should build and behave as before against the renamed enum.

The firmware update wrapper checks m_ProxySensor.ConnectionState against ConnectionState.csConnected before it calls firmwareUpdate, and again before cancelFirmwareUpdate. If the state differs, it throws NotConnectedException. The enum member it uses is now called Connected. The calibration code spells the same state as CONNECTION_STATE_CONNECTED, so it breaks the same way. I keep every guard exactly as it is, with the same comparison direction and the same exception, and only switch to the new member name. Adding an alias or a helper just to hide the rename would leave two spellings for one state.

Other code needs the same fix: the sensor-name, power and service-info wrappers, and probably more files. The calibration code compares with ==, not !=, and that must stay as it is. I'll search the project for any remaining old member names. A test should confirm that starting and cancelling a firmware update throw NotConnectedException when the sensor is not connected, and reach the native proxy when it is.